Issuing VFR pattern entry instructions can crash or use a wrong runway. This happens when there is no airport and the pilot's runway is not being forced, or when no approach comes back for the runway. In those cases the instruction should simply be skipped. The pattern altitude should also be read directly in feet, without casting or converting it.

At present the method falls back to the runway's _Airport when Airport is null, but then always carries on. It uses the pilot's runway only when ATCMgr.ForcePilotRunwaySelect is on, and otherwise the airport's VFR arrival runway. If Airport is still null and the runway is not forced (or there is no runway), there is nothing to take an arrival runway from, so the later code probably dereferences null. I return early in that case. The same problem comes later: ATCMgr.AssignedRunway is refreshed only when ATCMgr.AssignedApproach is non-null. Otherwise execution goes on with whatever AssignedRunway held before, which may be stale or null, and reads its pattern altitude and its _Airport.TransitionAltitude!.Value. I make that branch return as well. I prefer that to guessing a runway, because announcing pattern entry for the wrong runway is worse than saying nothing.

For altitudes, the code today casts PatternAltitude to int for NewAssignedAltitude and AssignedAltitude, and passes it through Conversions.ToInteger for the phonetic altitude. I switch all three to the runway's PatternAltFt, which is probably already an integer in feet. That should be confirmed, since the rounding may differ from the old cast and conversion. Tests should cover three things: null airport without forced selection returns with no change to the altitudes; a null approach leaves the altitudes untouched; and the normal path sets both assigned altitudes to PatternAltFt.